A chip sitting on a board that is wired to a controller cannot find that controller's handlers. Connectors are now described as Source (outgoing) or Target (incoming), but the hardware lookup here still walks the subsystem using the old direction names. As a result, a board connected to a controller resolves to nothing, and handler lookups such as SpiWriteRead fail even after the connection exists. The lookup should work with Source and Target connectors. A board wired to a controller should resolve to that controller and the controller's outgoing connector, so chips on the board get that controller's handlers.

Today the controller search works breadth-first from a node, keeping a queue of (node, target connector, source connector). A node that is an IControllerComponent is yielded only when it was reached with no source connector or with one whose Direction is ConnectorDirection.Undefined. For an EvalComponentBase with a parent, a missing target is filled in from its Input connectors, putting first those that some parent connection targets. Each upstream component is then queued with its first Input connector as the target and the connection's source as the source. The board-level resolve starts from the board's first Input connector. The configurator walk further down also picks Input connectors, both for the current component and for each upstream source it queues.

Connectors are now built as Source or Target. The tests wire a controller's Source connector to a board's Target connector. Under that scheme, a controller reached through a connection carries its outgoing connector as currentSource, and that connector's Direction is Source. The Undefined check therefore rejects the controller, and every "Input" filter matches nothing. So the walk either never finds a controller or never enters upstream components correctly.

The fix is to express the existing rules in the new vocabulary rather than bolting on a translation layer. An incoming connector is now Target, so every Input filter becomes Target. The controller acceptance check becomes "no source, or a Source-direction source", and I'll note in the comment that Source is the default direction. I'm not adding a helper that maps old meanings to new ones, because the code only ever asked "is this an incoming connector" and "was the controller reached through its output". Both now have direct names. Other code in the project that still compares against the old direction values needs a look too.

Some edge cases need care. A controller used as the start node has a null source and must still be accepted, and that part of the condition stays. A board may be resolved with a null target connector. The test calls ResolveController(null, out source) and expects the controller back, which depends on the fallback picking a connected Target connector first through the OrderBy that ranks unconnected ones last. If a board has no Target connector at all, the fallback gives null, and I'm leaving that behaviour alone. In the configurator walk, upstream sources are queued only when the source component is null or its controller's AttachmentState is not the default, and that gate is unaffected.

The test should pin the whole path end to end. Build a controller node with a Source connector and a board with a Target connector in one EvalSubsystem, and put a chip on the board. Before the connection exists, TryLookupHandler for SpiWriteRead must fail. After CreateConnection, LookupHandler must return the clock SPI handler with the chip as its context. ResolveController must return the controller's Controller, with source set to the controller's outgoing connector.